The private field that holds the fixed list of folders the thumbnail and artwork cache scan walks is called TempArray. The name suggests a scratch buffer, not the set of scan roots, so readers of the scan loop, the recursion comment and DisposableCaches must work out its purpose from context. I want the field and the comments that mention it to name it for what it is: the roots the scan starts from. Scan results and cleanup behaviour must stay exactly as they are.

Today the class keeps a private string array of three device paths: "/DCIM/.THMB", "/iTunes_Control/iTunes/Artwork/Caches" and "/Books/Thumbnails". The scan method loops over it, checks each entry with _iphone.ItemExists, and calls StartScanPhotoTHMB only for those that exist. A comment in the recursive walk explains that the roots in this array are never added to _folderPath, because only recursive calls record folder paths. DisposableCaches sets the array to null when it is non-empty. The field's role is clear from its use, but the name TempArray hides it. That is the only problem I am addressing.

I will rename the field to ScanRoots and update every use. That covers the declaration, the loop bound, the ItemExists and StartScanPhotoTHMB arguments, the null check and assignment in DisposableCaches, and the recursion comment that names the array. I considered making the field readonly at the same time, since it reads like a constant list. That does not fit, because DisposableCaches assigns null to it. Changing that would change behaviour, and this is meant to be a rename only. The doc comment already describes the field by role rather than by name, so it needs no edit.

Because the field is private, no subclass or other type can refer to it by name. I should still search the project for any string-based or reflective access before assuming the rename is contained. A test should show that a scan still visits only the roots that exist, skips missing ones without error, and produces the same ScanFileList and _folderPath contents as before. It should also show that DisposableCaches still clears the results as it does now.